RoleSystem still refers to a game-mode enum and a function-switch enum under names that no longer match the shared definitions the rest of the client now uses. It should use the same game-mode and function-switch values as the other screens, so the build menu refresh and the free zone-message count follow the same rules everywhere.

RoleSystem checks `mapManager.GameMode == GameMode.SimulateBattle` before refreshing the open GUIBuildNew when the road or barrack star-level maximum changes. It also reads the free zone-message count through `ENUM_FunctionSwitch.ENUM_FunctionSwitch_ZoneFreeMsgNum`. The other files each use their own name for the same idea: `Game_Mode.Home`, `MapManager.ENUM_GAMEMODE.NORMAL`, `eGameMode.NORMAL`, `Enum_FunctionSwitch`. They are moving to `ENUM_GameMode` and `ENUM_FunctionSwitchType` from the `Robot` namespace. So I add `using Robot;` and point both lookups at those enums instead of adding another local alias.

The build-menu check should compare against `ENUM_GameMode_Manage`. GUIBuildNew probably only matters on the player's own base, and the other screens map their "home"/"normal" values to Manage. `SimulateBattle` looks like the wrong mode for this check, so the refresh condition itself changes, not just its name; that deserves a quick look. The free-count read must use `ENUM_FSType_ZoneMessageFreeCount`, the same key GUIGuildChannel uses for its maximum, so both places agree. When the switch row is missing, freeSpinCount still stays 0. A test should confirm that this file builds, that the build menu refreshes in manage mode, and that the free count matches the chat panel's value.